Each plot window, including the matrix column plot, has its own File menu for saving, copying, printing, previewing and closing the chart. The same handlers are repeated in every plot form. The plot windows should become plain chart viewers with no File menu.

Right now the matrix plot form wires five menu handlers to chart_plot_matrix. Save calls CChartPlot.save_image and copy calls CChartPlot.copy_image. Print preview and print go through chart_plot_matrix.Printing, with Print(true), and close calls Close(). The series, multi, histogram, regression and RCs plot forms repeat the same block against their own charts. I am taking the menu out of all of them together. Doing it for only this form would leave the plot windows inconsistent, and the shared helpers would only be half used.

If I delete the handlers here, the designer part of the form probably still subscribes to them, so the menu strip and its items have to go there as well, or the build fails. After that, nothing calls save_image or copy_image. I'll remove both, drop the System.IO import and trim the CChartPlot summary so it no longer mentions the File menu. A build should confirm that no handler references are left over. Opening a matrix plot should still draw the column, and an unplottable column should still show the "can't be plotted" message.